The client database layout helper is part of the public API even though it is an internal detail. It also validates and rewrites the configured path each time it is asked. It should be an internal, plain lookup, and its comment should say why clinic data and sync metadata share one file.

Today `ClientDatabaseLayout.CurrentPath` is public. It null-checks the options, calls `options.Validate()`, and returns `Path.GetFullPath` of `MetadataDatabasePath`. Its summary only says the data and metadata share that file. The real point is that the outbox, checkpoints and conflicts sit beside the clinic data so both can be written in one transaction, and I want the comment to say that. Nothing outside the assembly should depend on the layout, so I am making the class internal.

I am reducing `CurrentPath` to returning `MetadataDatabasePath` unchanged. A null `options` will then fail with a plain null dereference instead of `ArgumentNullException`. A relative path will no longer be rejected or made absolute here. Before relying on that, I need to check that every caller gets options that have already passed `Validate()`. I also need to confirm that the connection factory's `OpenAsync` and `OpenInitialized` handle the path as given.

I am rewording the comments on the factory interface and the encryption exception alongside this. A test should pin down that `CurrentPath` returns exactly the configured path. It should also check that an invalid path is still rejected wherever validation now runs.